The test helper that answers modal message boxes and dialogs returns once enough windows have been answered. A window can still be open at that point, so tests race against a closing dialog. The helper should wait until every answered window has actually closed.

Right now Answer runs the action under a timer that answers each modal window, then polls up to 200 times, sleeping 50 ms each time, until seen.Count reaches wait. But being recorded in seen only means the window was found and answered, not that it has gone away. A dialog can still be visible while its close is in progress. The caller then moves on and reads state the dialog has not finished producing, or trips over the window that is still open.

I want to keep the same polling loop and its bound. I'll add a second condition: keep waiting while any form in answered is still Visible, checked under the seen lock the timer uses. A local function is enough for that. I won't add a separate wait loop, because the 200-step cap should cover both conditions at once. If wait is 0 and nothing opened, the loop ends at once as before. A test should pin down that when Answer returns, no answered dialog is still visible.